The TransEMV code is cluttered with awkward constructs, and they make simple logic harder to read. Examples are a negated ternary that picks the display mode, redundant casts on worker results and the like. Behaviour should stay exactly the same, but the code should read plainly so maintainers can follow it without decoding it.

In this file the DisplayProc is built with a doubly negated ternary. It passes 0 when the negation of "DynamicPrint and not bRunByWS" holds, and 1 otherwise. That is only a roundabout way of saying 1 when DynamicPrint is on and we are not under WS, which is exactly what the comment above it already states. I'll flip it to the direct form, so the condition selects 1 and everything else selects 0. DisplayProc treats only 1 as "show the window", so the mapping stays the same. In the DoWork handler, e.Result is assigned from AuthReq() and StartBatch() through an (Int32) cast. That cast is probably redundant. I'll drop it, though I still need to confirm that both methods return an integer and not an enum. If either returns an enum, the boxed type in Result would change, and any consumer that unboxes it as Int32 would break.

The same cleanup goes through the other files. Ternaries that return true or false become plain comparisons. Redundant casts and ToString calls go away. The non-short-circuit & on the lockApp check becomes &&, and a single-use local MessageBoxButtons variable is inlined. A test should pin down DisplayProc's window flag for all four combinations of DynamicPrint and bRunByWS.